The connect-attempt method tracks whether an attempt is already running through a local flag that it checks twice. That makes the control flow hard to follow. It should read as an early-return path for an attempt that is already in progress, and the behaviour should stay exactly as it is.

At the moment the method stores whether m_attempt was already non-null in a local called attempting. If it is not set, the method creates a new Callback. It then registers the callback in both cases. After that it checks attempting a second time and only then either calls m_loginHandler with OnConnectAttempted or calls OnConnectAttempted(true) directly. The double check is what makes the method hard to read: a reader has to confirm that the "already attempting" path simply queues the callback and does nothing else.

I'll turn that into a guard clause. If m_attempt already exists, register the callback and return. Otherwise create the attempt, register the callback, and start the login or the immediate success. The order of operations on the fresh-attempt path stays the same, so a synchronous completion inside m_loginHandler still finds the callback already registered. A test should cover three cases: a second call during a pending attempt queues its callback without invoking the handler again; both callbacks fire on completion; and with no handler, the callback fires right away.